Copying a filter list is lossy. Any category that is both in the source and in the default category set ends up in the copy twice. The copy also drops the source's timeframe selection, order column and all numeric ranges (price, the four Nav ranges, RR and QScore), and puts defaults in their place. A duplicated list should keep exactly the same filters as the original, each one once, and differ only in its identity.

The copy constructor of FilterConditions already makes separate lists for InstrumentFilters and CategoryFilters, and it copies SortingConditions. After that it misbehaves. It appends Constants.Application.DefaultFilterCategories to CategoryFilters, so any default category that was already in the source appears twice. It also starts TimeframeFilters as a new list holding Weekly, Daily, Minutes240 and Minutes60, and sets OrderColumn to NULL. None of the range properties are assigned, so they fall back to whatever the field defaults are. The fix is to drop the default-appending altogether and copy everything. TimeframeFilters gets its own new list so the two objects don't share a reference. OrderColumn is taken from the source, and each Min/Max/Lower/Higher value is assigned one by one. I don't want to merge the defaults with de-duplication instead: a copy should reflect the source exactly, and defaults belong to the constructors that build fresh conditions.

Callers that relied on the copy to reset things need a look. The reset paths elsewhere build fresh conditions and should handle defaults themselves. The Id must still be new, and I assume the constructor already produces a fresh one. A test should copy a list whose timeframe set is trimmed, whose order column is set and whose price and QScore values are non-default. It should copy twice, so that duplication would compound, and then check for a different Id, equal category and timeframe lists, matching order column and range values, and unchanged instruments.